When a 200 ClickWell or 500 extended retrieve cannot connect to the tool because the tool stays stuck in its storage bay, the pick-up rollback does not bring the arm back out. The arm is left in the bay and the quick connector may still hold the tool. A failed pick-up should release the tool and return the arm to its safety position, and a test should guard this.

For both 200 ClickWell and 500 extended, the retrieve orchestration chains PickUpToolOrchestration with a PickUpToolRollbackOrchestration. That rollback is built with only the method constant and no arm setting. The rollback has no arm by default and refuses to run without one. So when the pick-up faults, nothing unwinds it: the arm stays in the bay and the connector is never opened. The 500 path's own comment says no arm direction is passed to these steps. I am passing RobotPartArm.All, which is the pick-up's own setting, at both call sites. I prefer this to giving the rollback a default, because a default would quietly change every other caller, and those still need a look.

For the test, I set analog input 1 to 200 so the connector engages but the tool never hands over. I start from safety and run CreateRetrieveToolOrchestration on bay 0. The test should pin down four things: a Faulted result, a failure reason ending in "Could not connect to tool.", the arm near GetSafety(0), and controller output 3 set, which means the quick connector let the tool go. The retrieve logs its peak torque under Paths.Root, so the fixture has to create that folder first. Otherwise the run could fail for an unrelated reason.